Several test fixtures in the Sage test project each repeat the same logic. Each one saves SAGE_DESKTOP_ROOT, points it at a fresh temp folder, and on dispose restores the variable and deletes the folder. The copies have drifted apart in folder naming and in how carefully they clean up. I want one shared way for tests to get an isolated desktop root, used by the desktop, registration and user-assistance tests alike.

Today DesktopTestBase implements IDisposable on its own. It saves the old SAGE_DESKTOP_ROOT, builds a "DesktopTests-" temp path, sets the variable in its constructor and undoes all of it in Dispose, next to TaskReferenceFactory.ClearActiveTasks. RegistrationTestBase does the same with a "RegistrationTests-" prefix. UserAssistanceTests uses a random file name, copies files in before setting the variable, and deletes the folder without checking that it exists. I will move this into a single abstract TempRootTestBase that sits beside the assembly-level CollectionBehavior attribute, since that attribute exists precisely because of this shared variable. The base names the folder after GetType().Name, so each prefix comes from the concrete fixture class rather than the old shared prefixes. It sets the variable in its constructor, and its Dispose is virtual.

DesktopTestBase then derives from it and overrides Dispose. It clears active tasks first and then calls base.Dispose, so the root is still in place while that cleanup runs. One ordering point matters. The base constructor runs before the DesktopTestBase constructor body, so ConfigLocator.ConfigurationFolder should already resolve under the new Root when the shipped ApplicationSettings.tmbsx is copied. The same holds for UserAssistanceTests, which now builds its folder from Root. The registration fixtures only change the base they derive from. Tests should still show the variable restored and the temp folder gone after each fixture.